The form and page services refer to access levels and result-block kinds under a patchwork of names: Read, Reader, View, Edit, Editor, Admin, Manage, Text, Chart. These do not form one vocabulary. Role names also reach API responses through ToString, and stored preferences are parsed case-sensitively, so the names matter outside the code. Please settle on one uppercase vocabulary across these services: VIEW, EDIT and FULL for access, and TEXT_CARDS and CHART for answer blocks. Permission rules and result shapes should not change.

In the results service, deleting a submission calls GetEffectiveAccessAsync with true as its third argument and then requires FormAccess.Admin. The read path passes false and requires FormAccess.Read. Elsewhere, FormListService checks FormAccess.Reader and FormService checks View, Edit and Manage. These are clearly meant to be the same three levels. PageAccessService does the same with ReadOnly, Editor and Admin. Because FormListService writes role.ToString() into the overview, and the sort preference goes through a case-sensitive Enum.TryParse, member names probably double as wire and storage values. That makes the aliases more than cosmetic. I'm settling on VIEW, EDIT and FULL.

I'm renaming the members rather than adding a translation layer at the API edge. A mapping table would let the mismatch creep back in. With one vocabulary, the hierarchy in Allows reads directly: FULL covers everything, EDIT covers VIEW and EDIT, and VIEW covers only VIEW. For answer blocks, the classifier keeps its behaviour under the new names. A null type, a known text type and an unknown type all become TEXT_CARDS, and only the chart types become CHART. Cards are filled only for TEXT_CARDS and Buckets only for CHART.

The same pass has to reach FormSortMode, where Manual becomes ORDER_ASC, and FormDeleteOutcome. It also has to reach the public-fallback parameter name and any serialisers or stored values that might depend on the old spellings; those still need a look.

Tests should pin the behaviour down. A submission delete with EDIT access must give 403 and with FULL must proceed. A results read must need VIEW. The classifier must map null, text, unknown and chart inputs as described. The role string in listings and the saved sort value should round-trip.